Two methods in the zip-code form use a local variable with the same name as the method that holds it, which looks like the old VB habit of returning through the function name. That is confusing to read in C#, and easy to mistake for a recursive call. The locals should get clear names in the project's prefix style, with no change to what either method returns.

The connection-test method keeps its result in a bool called AttemptConnection, which is probably also the method's own name. It sets the bool to false at the start, to true after Open and Close succeed, and to false again in the catch block. GetPasswordAndReconnect holds an int of the same name, set to 0, and returns it when dlg1.Canceled is true. In C# a local can hide the method name like this, so the code compiles, but a reader can easily take `return GetPasswordAndReconnect;` for a call. I'll rename the bool to pbConnected and the int to piCanceled. The pb and pi prefixes follow names already in the file, such as piResponse and pobjSourceConn, so I'm not bringing in a new style.

This is only a rename, so every read and write of each local has to change together. For the bool that means the declaration, the success path, the catch path and the final return. Values and control flow stay the same. The cancel branch still returns 0, as its comment says, and the catch block's handling of XLSX and ACCDB names stays as it is. Tests should check that the connection check returns true when it connects and false when it fails, and that cancelling the credential dialog makes GetPasswordAndReconnect return 0.